The job tests cover the start, clearing the order, item notes with their charge and the staff exit, but nothing checks two things cashiers rely on every day. One is paging through the menu when there are more types or items than buttons. The other is picking up a pre-order by its number.

A regression in either would only show up at the counter: types or items out of reach, or a pre-order that loads wrong lines, notes or totals. I want these two jobs exercised through the program's own forms, like the existing tests, and the file's opening comment updated to list them.

The existing tests drive the real forms and answer any dialog through the Answering helper and Tap. I'll follow that pattern rather than call lower-level routines, so that the paging logic and the pre-order load are checked the way a cashier meets them. The header comment at the top of the test class lists the jobs covered, so I'll extend it with menu paging and the pre-order pickup.

For the menu, the button lists live in private fields of fmAVM03, mTypeButtonList and mItemButtonList. I'll read them by reflection instead of hard-coding a button count. That way the test adapts if the layout changes. The seed data probably already has type 1 with Beef as its first item. I'll insert types 2 through lTypes.Count + 1 and items 2 through lItems.Count + 1 under type 1. That gives exactly one type more than there are type buttons, and one item more than item buttons. The data overflows by a single entry, which is the edge where off-by-one paging bugs show.

I'll call DispMENUTYPE with an empty string, the way the form does at start, then record what is displayed after each step. On the first page the last type button should read 下一頁 and the first item button's Tag should be Beef. Tapping that last button should show the types that did not fit, so the first button reads "T" & lTypes.Count. Tapping the last button again should return to the first page, where the first button reads "N". Finally, cmdNextPage should put item number lItems.Count + 1 in the first item slot. Some message box probably appears during this sequence, so the answer simply closes whatever form pops up. I'll collect the observations into a list and compare them in one Assert.Equal, so a failure shows the whole sequence at once.

For the pre-order, I'll insert a PO_H header W-0007 shipped today with Amt 230. It gets two PO_I lines: Beef, quantity 2 at 100, and Tea at 30 with remark Iced. The Tea line checks that the remark comes through as the item note. Dating the order with Format(Now, "yyyy/MM/dd") matters because the pickup probably only finds orders due today.

I'll reset fmList.fgTmp to its header row only and call AddOrderMPO. The answer handles two dialogs. For frmNumKey it types "7" into txtKey and taps cmdOK. It is probably that the typed number is matched against W-0007; that mapping still needs a look. For the frmSure confirmation it taps cmdYes.

The assertions pin down three things: that fgTmp ends with 3 rows (header plus both lines), that row 2's FGTMP_ItemNote column holds "Iced", and that getTotal returns 230. The total matches the header amount and the sum of the line amounts.

These are tests only. The one thing to check beyond them is that the members they touch are reachable as written: fgTmp, FGTMP_ItemNote, getTotal, AddOrderMPO, txtKey, cmdOK, cmdYes and cmdNextPage. The private fields and DispMENUTYPE are read by reflection, so they need no change.